In the record-navigation code for sllb0, the previous and next branches each load a boundary row into a data adapter named da2 or da3. The names say nothing about what the adapters fetch: the lowest row by num in one branch, the highest in the other. A reader has to parse the SQL to work out which boundary each branch checks before it wraps. The names should say what each adapter fetches, and the same should hold for the matching slcl0 navigation code. Behaviour must not change.

Today the previous-record branch creates da2, points it at "SELECT * FROM sllb0 ORDER BY num ASC LIMIT 1", and fills retFirstRow. It compares that row's num against the current num to decide whether to wrap. The next-record branch does the same with da3, using the DESC query, and fills retLastRow. Both adapters are disposed by hand along with their tables. The tables already carry meaningful names and the adapters don't. The numeric suffixes hint at a da1 somewhere, but nothing here needs that ordering.

I'll rename da2 to firstRowAdapter and da3 to lastRowAdapter so they pair with retFirstRow and retLastRow. That touches only the declaration, the SelectCommand assignment, the Fill call and the Dispose call in each branch. I'm leaving alone wrapping the adapters in using blocks, and any guard against an empty table before Rows[0] is read. Either would change behaviour, and the task is a pure rename. The slcl0 navigation code has the same shape keyed on collateralNum, so it gets identical names and the two stay easy to compare.

Because the rename is local to each branch, nothing outside these blocks can refer to the old names. The compiler will catch any reference I miss. The wrap comments and the num <= / >= queries stay exactly as they are. A test should pin down that behaviour is unchanged. Going back from the lowest num must still land on the highest row, and going forward from the highest must still land on the lowest. Stepping between interior rows must still skip deleted nums in both directions.